Several GUI test classes each carry their own private copy of the helper that answers modal dialogs with a timer, and several also copy the helper that runs a navigator object action. The copies already differ in comments and formatting. Keep one shared definition so all tests behave the same and fixes land in one place.

In this test class, WithDialog is a private static helper. It starts a 100 ms WinForms Timer, and on each tick it goes over Application.OpenForms looking for modal forms. The first time it sees a form it calls answer on it. If the form is still open on a later tick, it closes it. An exception thrown by answer is stored and rethrown once the job returns. The same body is pasted almost word for word into several sibling test classes, and Run<T> is copied into some of them as well. The only differences are comment text and layout, so they are clearly meant to be one helper.

I will move both helpers into the TestPlatform class as public statics and bring them in with using static Tests.TestPlatform. That way the call sites stay unchanged. I prefer this to a shared base class because the test classes need no common ancestor, and TestPlatform already holds the shared workspace state. Its new signature has to name System.Action explicitly, because TestPlatform now imports both System and IXTADOR.AM.GUI.Actions, which both have a type named Action. I also need to check that no local helper is left that would clash with or shadow the imported ones. The existing tests should still pass without any change to how they call these helpers.